In the SNMP manager activity, the password property checks stored data against Above_URI. That value is unclear, and the other activities each compare against a different one. Decoded passwords should be returned, and loaded data accepted, on the same rule as everywhere else: plain-text (NotSet) data is the exception, and every other encryption type is decoded.

The getter currently returns HiddenPassword.ToString() whenever HiddenPassword is non-null and its encryptionType is not CTXPasswordEncryptionType.Above_URI. Otherwise it returns the raw stored string. The setter builds a new EncryptedPasswordInfo and keeps it only if SetData succeeds and the type is not Above_URI. Otherwise the current value stays. Above_URI has no clear meaning as the exception. The other password-bearing activities compare against other values: GALRETIA_ENCRYPTED, CTXPK_LRSA, NoEncryption, DynamicArgument. Those are being moved to NotSet, which stands for plain text. I am making the same change here so one rule holds everywhere.

The simplest fix is to swap the compared enum value in both getter and setter and leave the structure as it is. I also need to update the comments that name the type. The behaviour shift is that Above_URI data is now decoded on get and accepted on load, while NotSet data is not. A test should cover both: NotSet data returns the raw string and is dropped by the setter; any other valid type returns ToString() and is stored. I still need to check that NotSet exists in CTXPasswordEncryptionType.